The cubic spline gives wrong results in two places. The tridiagonal solve that fits the spline gets its next-to-last value wrong, so the curve near the end is distorted. Asking `Interpolate` or the start/end range sampler for a single sample divides zero by zero and yields a NaN distance. Both should give correct, finite points, with one sample meaning the first point of the range.

In the back substitution, the loop runs from n − 2 down to 0 and reads fittedValues[i + 1]. The last entry, fittedValues[n − 1] = dPrime[n − 1], is only written after that loop. So the first step, at i = n − 2, reads an unset slot, probably zero from a new array, and the error carries down through every earlier value. I fix this by moving that assignment ahead of the loop, which is the order back substitution needs. When n is 1 the loop does not run, so nothing else changes.

Both samplers compute i / (N − 1). For N = 1 that is 0.0f / 0, which is NaN, and GetSplinePoint receives a NaN distance. I clamp the divisor with Mathf.Max(1, N − 1) rather than adding a special branch. N = 1 then samples distance 0 in `Interpolate`, or Dist·start in the range version. Results for N ≥ 2 are unchanged, and N ≤ 0 still returns null. I also update the comment to say what a single sample gives. Tests should check the solver against a small tridiagonal system with known values, especially the entry at n − 2. They should also check that N = 1 returns one finite point at the start of the range.